In the UICreateXml code that reads the "transforms" XML file, a local flag records whether a matching entry was already found and added to typeXmlDataList. Its name, `_Isbo`, says nothing about that purpose, so the fallback logic is hard to follow. The flag should get a name that states its meaning, with behaviour left unchanged.

When the file at filepath exists, the method loads it and walks the child nodes of "transforms". When it finds a matching entry, it may build a typeXmlData from _xmldata and add it to typeXmlDataList, then sets `_Isbo` to true and breaks out. Later, if _xmldata is non-null and `_Isbo` is still false, it creates a new typeXmlData as a fallback. So the flag means "a match was found in the loop", but `_Isbo` does not say that. It also sits right next to `_IsExist`, which makes the two easy to confuse. I am renaming it to `_IsFound` because that matches what it actually tracks.

This is a pure rename. The flag is declared, assigned once before the break, and read once in the `!_Isbo` check, so all three uses have to change together. Nothing outside the method refers to it. Because behaviour does not change, no new tests are needed for the found and not-found paths. Merging the flag with `_IsExist` is a separate question and I am leaving it alone here.